Modifying a working order from the order entry tool does nothing. The basic order form accepts a modify request but ignores it, so the user sees a blank form instead of the order they chose. When they press the button, the result is a brand-new order rather than a change to the existing one. The form should open showing the chosen order's action, price type and term. The order it builds should keep that order's IDs, account and legs, with the user's edits applied on top. That way a modification reaches the provider as a change to the original order, not a duplicate.

Right now `Order_Entry_Basic_Form.ModifyOrder` satisfies `IModifyOrder` but its body is just `Exit Sub`. Anything that hands this form an order gets silently ignored. The new tool host for the order entry tool forwards its `ModifyOrder` call straight into this form. `MarketToolsWorkspace` now passes the "Order" option into any tool that implements `IModifyOrder`. So this stub is the point where the whole modify path dead-ends.

The form already has the pieces it needs. There are `_InheritedOrder` and `_ResetOrder` fields. The `Order` property probably uses them to start from an existing order and lay the form's fields over it, though I still need to check exactly how it reads them. There is also `SetupFormBasedOnOrder`, which I expect prepares the form for a given order. Rather than write a second way of copying an order into the controls, I'll do three things in `ModifyOrder`. I'll store the incoming order as the inherited one and set `_ResetOrder` to whether it is non-null. I'll call `SetupFormBasedOnOrder`. Then I'll select the order's `orderAction`, `priceType` and `orderTerm` in the three combos through `SetComboIndex`. Keeping the order's IDs, account and legs on the inherited object avoids re-deriving them from the UI. The host disables the account selector in modify mode, so it never offers the account for editing.

The order of the combo selections matters. The Term list is filtered by the selected price type through `GetTermsPerPriceType`. So `PriceType` has to be set before `Term`. Otherwise a price-type change may rebuild the Term items and undo the selection. I also need to confirm that `SetupFormBasedOnOrder` leaves the Action and PriceType lists filled before I select in them.

There is a deliberate difference from the layout-loading path further down. That path skips a combo when the stored value is zero ("A zero value leaves the combo as it is"). Here I set all three unconditionally, because a modified order should show exactly its own values. What `SetComboIndex` does when a value has no matching item still needs a look. If it throws or picks the first entry, a modify could quietly change the term.

For `Nothing`, I set `_ResetOrder` to False and clear `_InheritedOrder` before exiting. A form reused after a modify then goes back to building fresh orders instead of carrying stale IDs. The tool host checks for `Nothing` itself, but the form should not depend on that.

While I'm in the file, I'll call the shared helpers as `UIHelper.SetComboIndex`, `UIHelper.GetListItemByEnum`, `UIHelper.GetEnumerator`, `UIHelper.MakeHitTestable` and `UIHelper.ToVisibilityCollasped`. That matches how the new tool host and `Packaged_Order_Form` now reach them. It is a mechanical change across `SetRoutingID`, the list loaders, the visibility toggles and the layout loader, with no change in behaviour. I should search the project for other unqualified uses of these helpers so nothing breaks.

A test should do four things. First, call `ModifyOrder` with an order whose action, price type and term differ from the defaults, and check all three combos. Second, read `Order` afterwards and check that it carries the original order's IDs, account and legs, while taking an edited field from the form. Third, call `ModifyOrder(Nothing)` and check that the next `Order` is fresh. Fourth, check that an order with a stop-limit price type leaves the Term combo on that order's term rather than the first allowed one.